Starting DASH playback with a blank or malformed URL should not fail while checking whether the stream is live. Any failure to fetch or parse the manifest should just mean "not live", so the player still gets built and its own URL handling deals with the input.

Right now the live check fetches the manifest with httpClient.GetStringAsync and parses it with XElement.Parse. It catches only four exception types: HttpRequestException, XmlException, TaskCanceledException and UriFormatException. A whitespace-only URL probably makes GetStringAsync throw something outside that list, such as an InvalidOperationException or ArgumentException over a relative URI. That exception escapes the probe, so PlayAsync fails before the player is ever created. I could add more types to the filter, but I can't be sure I'd list every one that the client, the URI parsing or the XML parser might throw. The probe only gives a hint, so any failure should fall back to IsLive = false and log the message, which the catch already does. So I'll catch Exception with no filter, and the System.Xml import becomes unused and can go.

In J5_RecoverFromErrors, a test should run PlayAsync with "   " as the URL. After draining, it should check that a player exists and that no states or errors were recorded. The missing-manifest case that comes next should still report its single error.